The speaker layout control leaks drawing resources. Every repaint of a speaker, the user marker, the BPM line or the centroid creates new pens, brushes and fonts that are never released. Because the view repaints often, GDI handles pile up during a long session, which can eventually break drawing or the application. There is also a volume bug: when a dragged speaker is dropped, the displayed and applied volumes still match where it was one mouse event earlier, not where it now sits. After a drop, the volumes should match the final position, and repeated painting should not grow resource usage.

Today each paint helper in the layout control builds its GDI objects inline. The speaker painter creates a blue `Pen`, a gray `SolidBrush` for the fill, a `Font` for the speaker number, a black `SolidBrush` for that text, then a second `Font` and another black brush for the volume label. The user painter does the same with a yellow pen and the "U" label. The BPM line and centroid painters each create a `Pen`. None of these objects is disposed. Their native handles are only freed when the finalizer eventually runs. With a 20 ms timer driving refreshes, that happens far too slowly to keep up.

For the brushes that are created as call arguments, I'll wrap each one in a `using` around the single `FillRectangle` or `DrawString` it feeds. That keeps the brush scoped to exactly the call that needs it. The pen and the number font are each used across several statements. The pen draws the rectangle, and in the speaker painter it is probably used for the projection line too. The number font is used for measuring and then drawing. Rather than nest the whole body in `using` blocks, I'll call `Dispose` on the pen and fonts at the end of each method. That is a smaller change and matches how the sibling layout controls in the other GUI projects are being handled, so the three stay alike. The downside is that an exception in the middle of painting would skip those `Dispose` calls. I accept that, because these methods only do arithmetic and drawing. The BPM line and centroid painters simply get a `pen.Dispose()` after their one draw call.

The drag issue comes from the order of work in `SpeakerLayout_MouseMove`. It calls `room.calculateVolumesProjection()` before moving `dragSpeaker`, and its comment admits the volumes lag by one event. During a drag the next move event catches up, so the lag is barely visible. On release, however, nothing recomputes, so the last position never gets its volumes. Reordering the move handler would be a larger behavioural change, and the "compute, then move" order might be relied on elsewhere. The targeted fix is to recompute once in `SpeakerLayout_MouseUp`, before `dragging` is cleared. I'll also update the move handler's comment so it says the lag lasts until the next mouse event or the release.

There are edge cases on the mouse-up path. It must not recompute when no drag was in progress, for example a plain click or a release after a drag that never started, so I guard on `dragging`. I also guard on `room != null`, because the control can be released and drop its room reference, and a stray mouse-up must not throw. Clearing `Cursor.Clip` and resetting `dragging` stay as they are.

Other places need the same kind of attention. The form that owns the timer creates a `Graphics` from the buffer bitmap on every tick and clones a new display bitmap without releasing the old one. Its `writeText` helper also allocates a font and brush per call. The renderer GUI controls have matching paint code and a `Dispose` that never calls the base class. Those are being fixed alongside this. Any other paint path in this file that allocates per call still needs a look.

For tests, I want to fix two behaviours. The first is that, after a simulated drag and release at a known point, each speaker's `volume` equals what `calculateVolumesProjection` gives for the final position, not the previous one. The second is that repeatedly painting a room with several speakers leaves the process's GDI object count roughly flat instead of growing. A mouse-up with `room` set to null, or without a drag, should neither throw nor change any volumes.